The resource-tax line model and its sibling form models use English class and property names (ResourceTaxItem with SerialNumber, TaxItemName, PayableTax and so on). Everywhere else, these forms and their columns go by their short codes: the form code and bxh, lc, zspm, dwse and the rest. Anything that matches properties to columns or payload keys by name therefore finds nothing. Each model should carry its form's code as the class name and each column's code as the property name. The types, nullability and storage should stay as they are, so data keeps mapping in and out without translation.

Today the resource-tax model is a plain serializable class. Each private field already carries the column code: _bxh, _lc, _zspm, _zszm, _jsdw, _xsl, _dwse, _bqynse, _bqjmxl, _bqjmse, _jmxzdm, _bqyjse, _bqybse. Each public property wraps exactly one of those fields, but under an English name. The two sets of names have drifted apart. Code that reflects over the public properties sees names that match no column. I suspect some English names were never a reliable guide anyway. In the land VAT model, yzl (预征率) sits under TaxableQuantity, which shows the English labels can mislead.

I could add a translation table or attributes that map the English names to column codes. That would leave two vocabularies to keep in sync for every form. The backing fields already hold the right names, and the sibling models follow the same pattern. So the simpler fix is to rename the public surface to match: the class takes its form code and each property takes its field's code. Getters and setters stay as they are. Every type stays identical, including decimal? against decimal. The nullable amounts here still keep "not supplied" apart from zero. The entrusted-withholding model keeps its non-nullable decimals defaulting to 0.

The class rename is the edge I worry about most. One sibling model's comment says its names appear in a binary-serialized form and must stay stable. The fields do not change, but the type name does. Any payload already stored under the old type name probably needs a look before this ships. Beyond that, every call site that uses ResourceTaxItem or its English properties has to move to the new names. The same goes for the other renamed models: EntrustedWithholdingDetail, TaxReliefLine, TaxReturnDetail and the others that change alongside. The compiler will flag direct uses, but string-based references such as data-binding expressions, column lists and reflection lookups will not fail at build time. I need to search for those by hand.

A test should check that each renamed property reads and writes only its own backing field, with no two properties crossed. It should show that a null amount stays null and does not become zero. It should also show that mapping a row keyed by column codes fills every property of the resource-tax model by name.